Raycasts and linecasts against a 2D capsule seem to go wrong when the query doesn't ask for detailed hit info. Hits should report the right entity and a correct normalized cast distance, and multi-hit linecasts should list the capsule along with the other hits.

In the 2D capsule ray intersection, each candidate (the side segments and the two end circles) fills in the nearest point and normal only under one branch. The matching else branch returns true at once. I read that else as the path taken when detailed info is not wanted, so it probably leaves before the intersection point and distance are recorded. The caller then gets an unset or wrong distance, and the code may also skip testing the remaining candidates for a nearer hit. Returning early saves little and gives wrong results. So I am dropping those else returns and letting the normal flow finish.

The test uses an upright capsule of radius 0.5 at (-3, 2), so its side is at x = -3.5. A ray from x = -6 with length 4 has to hit it at normalized distance 5/8. A length-20 ray has to return the same entity. A LinecastAll along y = 2 out to x = 10 must return two hits, and the capsule must be one of them.